The health-archive screens still import Beltezo.Solsabex.Common and treat the answer from Message.ConfirmYesNo as a MessageBoxResult. The follow-up register's restore and void confirmations must work with the shared yes/no prompt in Beltezo.Client.Common, so "No" reliably cancels and "Yes" proceeds.

In the follow-up registration screen, the status toggle asks either "是否恢复选中的随访登记记录？" when followupStatus is 9, or "是否作废选中的随访登记记录？" otherwise. It returns early when ConfirmYesNo equals MessageBoxResult.No. The shared Message.ConfirmYesNo in Beltezo.Client.Common now returns an int: 1 for yes and 0 for anything else. The enum comparison no longer fits, and the Beltezo.Solsabex.Common import is no longer needed, so I drop it as the sibling screens do.

I compare against 0 in both branches. DeleteArchive does the same kind of thing by comparing to 1, which also fixes its old check against MessageBoxResult.OK. A yes/no box never returns OK, so that check could never pass. Because the prompt folds every non-yes answer into 0, closing the dialog also cancels. The remaining MessageBoxResult comparisons across the project still need a look. A test should pin down that answering No leaves the record unchanged in both branches, and that Yes goes on to set the new status.